Renaming a saved config profile can fail, for example when the target name already exists or is invalid, and the error is not reported to the user. A failed rename should show an error notification and still refresh the profile list. Separately, a status code of 2 is currently overwritten with 3.

In the rename handler I build newLoc from TEXTBOX_RenameProfile.Text with Path.ChangeExtension and ProfileExtension, then call File.Move on manageUltraConfigDirectory. Nothing guards that call, so any failure (destination already exists, characters the file system rejects, source locked or gone) throws out of the handler and the user gets no explanation. I'll wrap only the File.Move in a try/catch and show a QMessageBox with the translated "Can not rename profile because: " text plus ex.Message, titled "Notification", with an error icon. I'm not validating the name up front because File.Move already knows every reason it can fail. Keeping the catch narrow means RefreshSavedConfigProfiles still runs afterwards, so the list always reflects what is on disk.

Earlier in the file, the branch that sets code to 1 falls through to an else that forces code to 3. That wipes out a 2 that was probably assigned before this point. Making the else conditional on code != 2 preserves that value. Tests should check three things. A rename onto an existing profile name shows the error and leaves both files in place. A valid rename moves the file. A code of 2 reaching that branch stays 2.